This battle effect picks one role to gain 3 sanity and one wounded living role to heal 3 HP. It works, but it is hard to read and risky to maintain. The sanity pick tests raw buff ids 302 and 301 inline, so a reader cannot tell which buffs they are, and a later id change could miss this spot. Vague locals such as condition1, res1, res2, val1 and val2 hide what each value means. I want the code to read clearly, with in-game behaviour exactly as it is now.

The method runs two independent steps over `targets`. First it collects roles that are dead and have buff 302, or that have buff 301 whether alive or dead. It picks one with `BattleHelper.RandomRange(0, Count)` and raises its `CurrentSan` by 3 through a `ChangeAttrData` passed to `ChangeAttr`. Second, it collects living roles whose max `CurrentHp` differs from their current `CurrentHp`, picks one at random and adds 3 `CurrentHp` the same way. The logic is sound. The problem is readability. The bare 302 and 301 are magic numbers. The names `condition1`, `res1`, `res2`, `val1` and `val2` say nothing. `res1` is even declared in both blocks, once as the sanity pick and once as the heal pick, which invites confusion.

I'll replace the buff ids with named constants on `GameConstants`. I think of 302 as the collapse buff and 301 as the weak buff. I still need to confirm that `GameConstants` already holds these as `SAN_COLLAPSE_BUFF_ID` and `SAN_WEAK_BUFF_ID`, with exactly those values and that pairing. The "dead with" test must stay on 302 and the "any state" test on 301. Swapping them would quietly change who can be picked. Defining local constants in this class would also work, but a shared definition keeps every user of these ids in step.

Then I'll rename locals by meaning. The sanity pool becomes `sanCandidates`, the HP pool `woundedRoles`, the HP pair `maxHp` and `curHp`, and each pick `chosenRole`. Each `chosenRole` stays inside its own `if` block, so reusing the name is fine.

I'm leaving the structure alone. The `!= null` check on the `FindAll` result stays. The comparison stays `maxHp != curHp` rather than `<`, the dead-role skip and the value 3 are unchanged, and the `ChangeAttr(true, changeAttrData, "", true, true)` arguments are untouched. The random range calls keep the same bounds, so selection odds don't move. A test should pin the sanity pool for a dead role with 302 (included), an alive role with only 302 (excluded), and an alive or dead role with 301 (included). It should also check that only living roles with current HP different from max HP get healed, and that either step does nothing when its pool is empty.